The listing workflow misbehaves when the app runs under Mono. A picture chosen for a listing is not prepared in the upload folder under its own file name. The new template's thumbnail in template admin may come out at the wrong size. The create-listing form's boxes can be left disabled once the "Sending Pictures" progress window appears. These steps should work the same as on Windows. Tests should cover picture preparation, the template thumbnail and the scheduled-items list of a user's saved listings, so the behaviour stays put.

ProcessFiles.ProcessFileToEbay reduces the chosen picture's full path to a bare file name by searching for the last literal backslash. Under Mono the path uses forward slashes, so LastIndexOf returns -1 and the whole path is kept as the "file name". The prepared copy is then named after the full path, not after the picture. I will search for IO.Path.DirectorySeparatorChar instead. The existing comment already covers the no-separator case: -1 keeps the whole name, and that still holds.

In frmTemplateEditor, RenderNewImage draws the hidden editor into a new 1024-pixel-wide Bitmap. The bitmap's resolution is never set, so it probably follows the platform's default DPI, and the thumbnail's final size may drift with it. Setting 96 by 96 on the bitmap pins it. In frmCreateListing, the second progress window is shown before fillItem runs. Under Mono a progress dialog leaves the form's boxes disabled, so fillItem probably works against disabled controls. I will show it after AddItem = fillItem(True, False) and just before listItemAS. It is still closed after listItemAS or in the Catch.

The tests should pin three things. First, a real JPEG saved in a fresh data folder prepares to c:\DalriRa\UploadImages\coin_resized.jpg, and that file exists. Second, invoking the private RenderNewImage through reflection on a shown frmTemplateEditor gives a PictureBox1 image of 400 by 1172. Third, a tblSavedListings row for user 1, written through cDatabase, appears as the single XPTable row on frmProScheduleListings, with its title in column 3. For that last test I have no code fix in mind. It guards the saved-listings read path. Each form is closed in a Finally block so one failure does not leak windows into the next test.